In the new alarm dialog's metric trigger list, a counter trigger that has no durations still opens an editor when the user presses F2 on its warning or alert duration cell. That cell holds no meaningful value for such a trigger, so editing it is confusing and may store a duration the trigger does not support. A duration cell of a trigger without durations should open no editor.

Right now the metric state trigger list defers every begin-edit request to the base list behaviour, which opens a text box for whatever column is asked. Nothing checks whether the trigger behind the row has durations at all. Each row's Tag is a MonitorItemInfo whose UiTriggerHelper exposes a DurationTextBoxType, and that value is None for counters without durations. The fix I want is an override of OnBeginEdit that returns false when the column tag is the warning or alert duration tag and the helper's DurationTextBoxType is None, and otherwise falls through to the base. I'm putting the check in OnBeginEdit rather than in OnEndEdit or in validation because the point is that no editor ever appears. Rejecting the text afterwards would still show the box. OnEndEdit can keep returning true. Value columns and triggers that do have durations keep going through the base path untouched.

For the test, I build a MetricTriggerDefinitionImpl with no durations, add it to an AlarmConfigurationImpl, and host a MetricStateTriggerView in a shown form with the expression from CreateAlarmExpression. Then I call CreateTextBox on the first item at column 3, the warning duration, and assert that EditControl stays null. I'm probably relying on CreateTextBox consulting OnBeginEdit before it creates the control. That still needs a look.